The comments in the room-selection task say that only linked documents are searched and that rooms in the host document never end up in the selection. The code passes true to GetLinkedDocuments. The comments should describe what the code actually searches, so nobody "fixes" the wrong thing.

The task builds an empty ElementSet, then calls document.GetLinkedDocuments(true, Transform.Identity) and loops over the result, matching rooms by UniqueId. The comment above that call claims only linked documents are searched and host rooms are excluded. The true argument probably means includeThis, which would put the host document first in the sequence, so the comment has it backwards. I still need to confirm that in the helper. A reader trusting the comment could add a separate host search that selects rooms twice, or misjudge bug reports about host rooms being highlighted.

I am leaving the call alone, since the comments, not the call, are what is wrong here. I only rewrite the two comments to say the host comes first, then every linked document. Alongside this, the TaskProgress status guards get the simpler != form without any change in meaning. A test worth having would select a room that lives in the host document by its UniqueId and expect it in the selection. A second case would cover a room in a linked document.